In this fragment's code, several local variables have generic names such as `list` and `val`. The same name `list` means the paged 诊疗 query results in one method and the item codes read from the Excel sheet in another, so readers have to work out from context what each one holds. Give these locals descriptive names. The fragment's behaviour, including the request payload keys and the user-facing messages, must stay exactly as it is.

The paging method takes `res.List<WdZhenLiao>("list")`, wraps it in an `ObservableCollection` for `ZhenLiaoDatas`, and checks `list?.Count > 0` before branching on `code`. The import routine walks the sheet rows from 1 up to and including `LastRowNum`. It collects each non-empty item code into another `list`, puts that list under the key "ztyzj_His" in `itemMatches`, and later appends every entry of `arrM` to `msg` through a loop variable named `val`. All of this works. The problem is only that the generic names hide what each value holds. I rename them to `zhenLiaos`, `itemCodes` and `missingCode`, because those match the domain: the fetched 诊疗 rows, the codes read from the sheet, and the codes reported as absent from 医保.

This is a rename of locals only, so the string literals stay untouched. The "list" argument to `res.List` is a response field name and must stay as it is. The "ztyzj_His" key and the message text stay as they are too. I need to catch every reference inside each scope, including the null-conditional count check and the `itemMatches.Add` call. Nothing outside these methods uses the locals, so no other code needs to change. No new test is warranted. A build, plus a quick check that the paging grid and the Excel import behave as before, is enough.